The managed wrappers in obdaLio.acquire carry needless scaffolding. GetNativeHandle copies m_ into a temporary before returning it, and Dispose stores the delete call's result in a misleadingly named local that is never read. These should be tidied up so the wrappers are easier to read and maintain, with behaviour unchanged.

In the OutputSignalGeneratorBlueDevice wrapper, GetNativeHandle copies m_ into a local named value and returns it. Dispose copies m_ into obj and declares a void* called blueDevice. It then assigns NativeModule.OutputSignalGeneratorBlueDeviceDelete(obj, 1u) to blueDevice when obj is non-null, and null otherwise. Nothing ever reads blueDevice, and the name does not even fit any of the sibling wrappers. I'll return m_ directly, test m_ != null, and call the delete with m_, discarding the return value.

I considered keeping the local copy of m_ in case a later write to m_ matters. Nothing between the read and the call writes to m_, so the copy adds nothing. The null check, the 1u argument and the placement after GC.SuppressFinalize all stay as they are. The same cleanup applies to the RTCtrProgram, FrameGrabber, UserData, SyncOutput and UserDataEntry wrappers. The ones with copy constructors can also assign the copy result straight into m_. A test should pin down that disposing a null-handle wrapper skips the delete and that GetNativeHandle returns the same pointer.